When a room has several prices for the same period and rate plan, one per number of persons, the price transfer to the channel should send every one of them. Today only one reaches the channel, so the channel ends up with wrong or missing occupancy prices.

The channel test sets a single price for room "EZ", rate "10", at two persons and 89.5 over ten days. It then picks the one "Preis" message for that room with Single and checks its rate, value and person count. A setup like that cannot show whether the transfer keeps prices apart by person count. If the transfer groups or deduplicates by room, period and rate plan alone, a second price for another person count would be dropped or would overwrite the first. The export logic itself still needs a look to confirm which of the two happens. Whatever the fix is, it has to key each price on the person count as well.

For the test, I add a one-person price of 69 for the same room, period and rate. Each Single query then also filters on Personen. That pins down that exactly one message goes out per person count and that each carries its own value: 69 for one person, 89.5 for two. It also makes sure neither price is lost or duplicated. The other channel's test should get the mirror case, with a second person count added to a one-person price.